The roster table gives every fighter a bare literal 0 as its character definition index. The same magic-number habit shows up across the codebase, for sound effects, round states, facing, friction, trigger types and particle types. A reader can't tell which definition a fighter uses without digging into the definition manager. The roster should say by name which definition each fighter uses. Behaviour must not change.

Today Roster builds four RosterCharacter entries (UK, Murka, Japan, Rus). Each has its own texture and damage-texture names but the same definition index, the literal 0. GameStateManager reads that defIdx when it calls Character.Init for each side, so every fighter currently plays with definition 0. I'm replacing the number with a named constant from the character definition manager, CharDefMgr.DEF_BLUE_GUY, which needs a using for ProjectFight.character.def. This is part of a wider pass that swaps literals for names elsewhere (sound, round state, facing, friction, triggers, particles).

I'm deliberately pointing all four entries at the blue guy definition, because that is what 0 means now. Giving each country its own definition would change gameplay, and this pass is meant to be behaviour-neutral. The constant must really equal 0. That is the one thing a test should pin down, along with each roster entry's defIdx still being 0 after construction. The array size of 4 and the 0–3 selection range stay as they are. Whether CharDefMgr loads any definitions beyond index 0 still needs a look before anyone gives the other fighters distinct definitions.